The order screen's tests do not cover the delete and audit rules together. There is no check that deleting a single detail line and saving keeps only the remaining line, that an audited order is refused deletion with the "已审核，不能删除" message and stays in the database, or that once the auditor un-audits it, the order and all its detail lines can be deleted. These rules protect approved orders from being lost, so a regression here would go unnoticed. A test covering this whole path is wanted.

The existing tests drive the real form through ErpSession and helpers such as NewOrder, Click, ClickCheck and ListTab, and they check database state with erp.Query. I can reuse that style for one end-to-end scenario. I create a new order and save it. Then I focus row 0 of gridView2, press com_btn_deleteDetail and save again. Only the detail with gpl_t_code "L2" should remain. That implies NewOrder builds two lines and the first is L1, which I should confirm in NewOrder before relying on it.

Next I audit the order with goi_i_verify_state_checkEdit. I go to the list tab, focus row 0 of gridView1 and press com_btn_delete. I assert two things: some message in erp.Messages ends with "已审核，不能删除", and gh_order_info still has one row. Matching on the end of the message avoids tying the test to the order number that probably comes before that text. Then I toggle the same check box again to un-audit. I assert goi_i_verify_state reads back as 0, using Convert.ToInt32 because the column type may not map to int directly. Finally I delete again and expect both gh_order_info and gh_order_detail to be empty, which shows the delete also removes the detail lines.

Both delete buttons raise confirmation prompts. The comments note that the session answers Yes, and I should check that ErpSession really handles those dialogs that way. Grid focus has to be set on the UI thread, so I wrap it in erp.Ui. No production code needs to change; this is a single new [Fact] next to the existing order tests.